The street screen is meant to let the player pick up side work from company agents, but no agent list is built for it and nothing happens when the player tries to take a mission. The screen should list one agent per company that still has missions on offer, leaving out game missions and missions already taken. It should also let the player accept the mission being viewed, but only when their standing with the funding company meets that mission's required trust. The player should be told in the hint line whether the mission was accepted or refused.

The street rebuild already calls Download_Mission_Agents just before Align_Default, but this class has no such routine, so lstMissions is never filled. There is also no handler for accepting a mission. I write Download_Mission_Agents to clear lstMissions, reset idxMission_Agents and walk User_Missions with Nav.db_User_Missions "first"/"next". It skips any record with blnGame_Mission or blnTaken_Mission set. It keeps only the first mission per strFunded_By, checked with Array.IndexOf over the filled part of Mission_Companies (start 0, count idxMission_Agents) so that stale entries beyond it are ignored. Row i of lstMissions, Mission_Agents and Mission_Companies must stay the same agent and company, because the selection code probably indexes those arrays by the list position. I still need to check that both arrays are large enough for every funding company.

For accepting, I rely on Download_Mission_Briefing having left idxUser_Missions on the shown mission rather than searching again. If lstAgent_Missions has no selection, the handler does nothing. Otherwise it finds the funder with Search.db_User_Companies. When intUser_Relationship is at least intMin_Funder_Trust, it calls Take_Mission, reports acceptance in lblHint and refreshes with Download_Agents_Missions so the taken mission drops out. Otherwise the hint says the funder does not trust the player enough. A funder that cannot be found also lands on that refusal, which seems acceptable. The handler has no Handles clause, so I wire it with AddHandler in New.

Tests should cover several things. The list should show one row per funding company, naming the agent of that company's first eligible mission. Game and taken missions should never appear. Acceptance should succeed at exactly the minimum trust and fail one below it. Finally, after a successful accept, the mission should no longer be offered.